Several tour stops that play in the saved "tourtutorial" world each repeat the same setup. That means the same world name, the same log snapshot on open, the same frame-by-frame script stepping in arrived(), and in one case the same ToString. These copies have started to drift. The bar visit, the ship designer visit and the derelict stations should share one way of loading and playing that world, a step a frame, so a fix lands everywhere at once.

Today E1_BarVisit, E2_ShipDesignerVisit and DerelictVisit each derive from B4_LoadSavedWorldVisit and carry their own copies of the same state: script, played and logsBefore. Each also overrides world to return "tourtutorial". Each open() snapshots the logs, calls base.open and starts play(). Each arrived() advances the enumerator once per frame and reports arrival when the script has ended and base.arrived() is true. DerelictVisit differs in two ways. While a dialogue is open or an answer is in progress, it lets go of the keys it holds and pulses D1, and it skips the step that frame. It also has a ToString that shows the script's current step.

I want a shared abstract base that owns all of this and declares play() as abstract. Its arrived() asks a virtual waiting() hook, false by default, before each step, so DerelictVisit can move its dialogue answering into that override. ToString moves to the base too. logsBefore becomes protected so subclasses can still compare against it. E1 then just overrides timeout and play().

One edge case: DerelictVisit's arrived() currently asserts that the logs equal logsBefore once the script ends, and the shared arrived() does not. That check has to live somewhere else, probably at the end of its play(), which I still need to look at. The tour tests should show that the bar, the designer and the derelict stops still finish, and that a dialogue still gets answered.